The project access level that grants full rights is now called ReadAndWrite. The main form still refers to the old member name, so it no longer compiles. The form's access checks and UI unlocking should work with the renamed value, and full-access behaviour should stay as it is.

The form compares projectAccess with ProjectAccess.ReadWrite in two places. The first is where it decides fullAccess, which gates mnuSaveProject, mnuSaveProjectAs and mnuViewTaskFlow among others. The second is the switch after LockDownUI, whose full-access case shows the task flow panel and splitter1 and attaches mnuResult to lstResults. The enum now lives in TestStepLib.Objects. It lists None, NoAccess, HtmlReportOnly, ReadOnly and ReadAndWrite, and its doc comment says the values are in increasing order. No ReadWrite member exists any more, so both references break.

The smallest correct fix is to point both spots at ReadAndWrite. I am keeping the equality check rather than switching to an ordinal ">=" comparison. The enum's order makes that possible, but it would change behaviour if another level were ever added above ReadAndWrite. I still need to check whether the form's imports reach TestStepLib.Objects, and to search other files for leftover ReadWrite uses. A test should confirm that a ReadAndWrite project enables saving and shows the task flow, and that ReadOnly does neither.